Sending a session's pulse survey has two problems when the server is unreachable or a user has more than one survey to answer. First, a send that fails with an error or an abort, rather than a timeout, shows nothing, so the user gets no way to try again. Second, once one survey is sent, starting another session's survey leaves behind the earlier survey's state. Its questions then fail to come up properly. A failed send should offer Retry, and Retry should get the survey through. Each later survey should ask its own questions from the start.

Right now the survey's request callbacks handle only ConnectionTimedOut and TimedOut by showing the error screen with a retry action, RetryLoad. The default branch is commented as covering errors and aborts, and it shows nothing. When the server is simply down, the request probably ends in Error, not a timeout, so the user is left on a dead screen. I'll send Error and Aborted through the same case as the timeouts, in both callbacks that use this switch. That gives the same mobile/desktop handling and the same Retry, with no new error path. The comment on the default branch then only needs to say that other states show nothing.

The second survey breaks because Initialise resets totalProgress and destroys old star and radio objects, but not the Team dropdowns. They stay in selectData.questions and selectorDepth keeps its old value. A second run then stacks dropdowns and starts at the wrong depth. Initialise should destroy each SurveyDropDown's gameObject, clear the list and reset selectorDepth to 0, the same way it already treats stars and radios.

There is a related leak on the partake screen. onButtonBack and onButtonNext get PartakeOnButtonBack and PartakeOnButtonNext added to them each time. On a second survey the delegates from the first one would still be attached. Calling ClearDelegates before subscribing fixes that. I should still check that ClearDelegates clears exactly those two events and nothing the panel needs later.

For the test, I'll set Bob up as having attended two sessions by editing his stored session's courseStatus through the server. Then he signs in on a fresh device and answers the first survey. The team and first-sheet star taps are already used by the existing survey test, so I'll pull them into a shared string, TeamAndFirstRatings, and use it in both tests. I'll stop the server before the final send and assert that "errorScreen/retry [button]" appears. Then I'll restart it, tap retry, and assert that the row reads "Surveyed". Next I'll open "Reporting workshop/survey", pick a team and check that the stars question "How was the session?" shows. Finally I'll assert that the server's survey table, skipping its first row, holds exactly one entry, for "Spotting money laundering". That proves the retry sent the survey exactly once and the second survey has not been sent yet.